Adding a schedule through the server API reports failure even when the schedule is saved, so the admin console cannot tell success from error. Also, the scheduled statistics reset may not zero the byte and event totals the server actually reports.

In AddSchedule, the Try block saves ScheduleSettingsList to schedules.xml and then falls through to End Try without returning a value. The function therefore probably returns its default, False, on the success path too, and callers such as the Remoting client treat a good add as a failure. I am returning True right after SaveScheduleSettingsToDisk, inside the Try. That way a save that throws still goes to the Catch, which raises DebugError and falls through as before, and only a completed save reports success. A separate result variable would also work, but an early return matches the structure that is already there.

The ClearAllStatistics branch in the scheduler still zeroes StartProg.TotalByteCounts and StartProg.TotalSyslogCounts. The CustomerManager reset and getServerStats now read and write AsyncSyslogServer's counters, so the scheduler must use those too. Otherwise the nightly reset leaves the reported totals untouched. Any other StartProg counter references probably need a look as well. Tests should check two things: AddSchedule returns True and the schedule persists, and running the clear-statistics schedule makes getServerStats report zero totals.